The count operation for LxImpMfdE15 searches runs without the per-operation authorization check that the paged query applies. Callers who are not allowed to query these records can still get row counts. The count should be subject to the same authorization as the query.

Today GetLxImpMfdE15Counting is an Invoke method with HasSideEffects set. It deserializes the entity search and counts store rows using the Entity SQL criteria. Its doc comment says plainly that it skips the per-operation authorization check, the business filter and OnSearching. So a caller who is refused on the paged query can still call the count and learn how many rows match any criteria they choose. The fix I want is to gate the count with the same query authorization the paged query uses. That means putting the LxImpMfdE15QueryCustomAuthorization and LxImpMfdE15QueryCustomAuthorizationAuto attributes on the count method. I prefer that to writing an inline permission check in the method body, because attributes keep one source of truth with the query.

I still need to confirm that both attributes work on an Invoke operation and not only on a query. The other changes that go with this probably touch those attribute classes or related wiring. The comment should then list only the business filter and OnSearching as skipped, since the count still does not apply them. A test should pin down that an unauthorized caller is refused by the count, and that an authorized caller still gets the same number as before.